In `DoesKeyReferenceChild`, the local names don't match what they hold. `indexOfChild` holds the position of a dot, not a child. `firstString` holds a key segment. This makes the dotted-key lookup harder to follow. Rename them so the names say what they are, and keep the behaviour exactly as it is.

`DoesKeyReferenceChild` finds the first '.' in the key. If there is none, it sets `subObj` and `subKey` to null and returns false. Otherwise it takes the text before the dot and the text after it. If parsing throws, it logs an error. It then looks up the first part with `GetValue` and returns true. The comment already says only the first dot matters. The problem is just the naming: `indexOfChild` holds the dot's position, and `firstString` is really the leading key segment that goes to `GetValue`. I'll rename them to `indexOfDot` and `firstKey`, which matches the existing `subKey`.

Nothing else changes: not the control flow, not the out-parameter assignments, not the error text. These are locals, so no other code should need edits. Any existing tests on dotted keys should still pass. The edge cases worth checking still behave the same: a key with no dot, a key with a leading dot (empty `firstKey`), a trailing dot (empty `subKey`), and several dots, where everything after the first one passes through whole.